CoordinateType carries two spellings for the same values: Screen/World, used by Coords, and the aliases SCREEN/WORLD, used by FollowMouse and CoordinateMover. The enum should have one spelling, Screen and World, and all callers should use it, so the type stops confusing readers and tools.

The enum defines Screen and World, then SCREEN = Screen and WORLD = World as aliases. Its summary even explains that different classes use different spellings. FollowMouse defaults Coordinates to CoordinateType.WORLD. It only clamps against playableAreaBuffer when Coordinates == CoordinateType.SCREEN, and its comments say SCREEN and WORLD mode. CoordinateMover defaults to WORLD too. The input/camera test assigns CoordinateType.SCREEN to a mover. Because the aliases share underlying values, behaviour is identical either way. The duplication is only naming noise, and it makes switch statements and the inspector awkward.

I'm keeping the PascalCase members because they match C# convention and Coords already uses them. I'm dropping the uppercase aliases. Once they go, every reference to SCREEN or WORLD stops compiling. So I have to update FollowMouse, including its doc and inline comments, CoordinateMover, and the test. I also want to search the rest of the project for leftover uses.

Serialized fields store the integer value, so existing scenes should keep their settings. The test's expectation doesn't change: after switching to Screen, the mover is clamped as before.